Tests that check what an element displays currently ask the runner for that text directly, not the screen dump they otherwise assert against. Tests should read an element's text as the screen shows it, with multi-line text such as message bodies and console output kept intact.

Right now the session only exposes Screen, which comes from Runner.Screen(). Tests that need a text box's contents reach past the session to Runner.Text. I'd rather derive the text from the same printed screen, so assertions reflect what the runner actually renders. The callers then switch to _session.Text: the CSR text box, MessageBody, _consoleOutput, and the request and response boxes.

In the dump, an element line looks like TextBlock #Name "value". I match on the pattern space, hash, name, space, quote. Including the trailing space and quote stops a name like Csr from matching CsrText. The value starts name.Length + 4 characters past the match. Continuation lines sit at the element's own indent plus "  | ", so I append each one after a newline. I cut at the last quote, which keeps any quotes inside the text. If no element matches, I return null, and the first match wins. A test should pin down a multi-line value, like the two-line dependency message, and a value that itself contains quotes.